When approving or processing the temporary balance-apply lists, both the charge (JobBalance) and start-detail (BalanceBussnessStartDetail) branches leave each handled row in the temporary dataset after moving it. These rows should be taken out of the temporary list once they are dealt with, so later steps do not see or handle them again. The loop must still reach every row.

Both branches loop over the first table of a temporary dataset (dsApplyBalanceInfoLinShi and dsApplyBalanceStartInfoLinShi). For each row they read the ID, do some work, and delete the matching row from the approval-relation table through drr[0].Delete(). The row in the temporary table itself is never dropped, so it stays in the local list. I want to remove dr from its table once it is handled. If I call Rows.Remove(dr) while enumerating Tables[0].Rows, the collection changes mid-loop and enumeration throws. So I switch the loop to Tables[0].Select(), which returns a DataRow[] snapshot that I can change under.

I use Rows.Remove and not dr.Delete(). Remove detaches the row right away and leaves no Deleted-state row behind to confuse a later read or an Update. The removal sits inside the branch that encloses the relation-table delete, so rows that do not match stay in the list. A test should cover a list with several rows, some matching and some not. The loop should finish with no exception, only the matched rows should be gone from the temporary table, and the unmatched ones should remain. Any code that reads these temporary tables afterward probably needs a look to confirm it expects the processed rows to be gone.